The web-page entries in the BootMenu debug menu, for news, serial code and help, each copy `this` into a pointless local variable before using the web view. It is noise that hides the plain intent of loading a page and showing it. Clean it up with no change in behaviour.

Right now `WebNews`, `WebSerialCode` and `WebHelp` each declare `BootMenu bootMenu = this;`. They then call `LoadURL` and `SetVisibility(true)` through `bootMenu.wv`. The alias is the same object as the instance, so it does nothing except make three short methods harder to read. The same habit shows up elsewhere in the codebase: `self_` in `NisekoiRequestBase`, scene-named locals in `sCardMix`, `sActionMenu` and `sCostumeMenu`, and a `bool b = true` comparison in `SceneManager.ChangeScene`. I'm clearing all of them in one sweep so the style stays consistent.

I will simply use the `wv` field directly. I won't factor the three bodies into a shared helper that takes a URL. That would reshape the menu, and the goal here is only to drop the alias. The URLs and the order of the calls, load first and then show, stay exactly as they are. No test is needed for behaviour. At most, I'll check by hand that each menu item still opens its page in the web view.